The league screens show each rank's coin prize only as a bare number, or not at all. Ranks that pay out should carry a compact prize badge: a gold-tinted pill holding a coin and the amount written as "+N". It should look the same wherever a rank's prize appears, so players can see at a glance what each placement earns. The amount should always print with plain invariant digits, whatever the device locale.

LeaguePrizes already works out what a rank pays. It returns 0 for an unpaid rank and otherwise indexes prizes.Coins by rank minus one. It has nothing that presents that amount, so any league view that wants a prize badge would have to lay out its own coin icon and text, and the views would drift apart. I want two static helpers in that class. One measures the chip centred on a point and returns its Rect2. The other paints into that rect: a rounded fill in RouteStyle.TextGold at 0.16 alpha with a corner radius of half the height, the coin from CoinIcon.DrawCoin, then the "+N" text in UiType.Bold through LeagueArt.Text. Splitting measure from draw lets a caller place the chip, or hit-test it, before painting.

The width depends on the text, so I measure it with LeagueArt.Width using the same font and size the draw call uses, and padding, coin size and gap are shared constants. That keeps the rect and the painted content in step. The text is formatted with CultureInfo.InvariantCulture so digits never vary by locale. The class now needs Godot for Rect2, Color and CanvasItem. Callers should probably skip the chip when the prize is 0; whether they do needs a look. A test should check that the rect is centred on (cx, cy) at height 28, and that it widens as the amount gets more digits.